In team PVP auto-battle, heroes sometimes skip an attack they should make. Each hero is supposed to fire whenever the battle clock lands on an exact multiple of its attack interval, for example at 4.00 and 8.00 seconds for a 4.0 interval. But the clock is built up tick by tick, and over time it drifts off whole hundredths, so some multiples never match and the hero silently misses a hit. Attacks should happen reliably on every scheduled multiple for both the attacking and defending teams.

Right now `AutoRunBattle` advances `BattleGroundLogic.timeline` by adding 0.01f each tick. That sum is a float, so after many ticks it sits slightly above or below the true hundredth. The fire check then casts `timeline * 100` to int, which truncates. When the clock reads something like 3.9999 instead of 4.00, the cast gives 399, the modulo against 400 isn't zero, and that hero's attack for that cycle is lost. The existing comment already admits this: float drift can skip a multiple.

I want to fix it at both ends. First, I snap the clock to whole hundredths every tick by rounding `(timeline + 0.01f) * 100` and dividing back by 100, so the error can't build up across thousands of ticks. Second, I switch both the defender and attacker checks from the truncating int cast to `Mathf.RoundToInt`, because even a snapped float like 0.35 times 100 can come out a hair under 35, and truncation would still break it. Rounding the clock alone or changing the cast alone each leaves a gap. A fixed-point integer tick counter would be cleaner, but `timeline` is probably read elsewhere as seconds, and I'd rather not ripple that change through other code without checking it first. The interval side still uses a plain `(int)` cast. An interval under 0.01 still truncates to 0 and divides by zero, as the comment says. I'm leaving that alone and updating the comment so it no longer blames drift.

A test should run the loop long enough to reach large times and assert that a 4.0 hero fires at every multiple of 400 hundredths. It should also cover intervals like 0.3 or 1.1 that aren't exactly representable, and check that nothing fires while `timeline` is at or below 0.05.